The practice hours typed into the start and end time boxes of the Options window don't reliably end up as the saved working hours once OK is pressed. Users who type, for example, 8:30 and 17:45 expect exactly those times to be kept as the practice's working day. This drives scheduling, so a wrong or dropped value matters.

The Options window exposes two time boxes, PracticeHoursStartTime and PracticeHoursEndTime, and after OK the application settings object LANNEVEL carries WorkHoursStart and WorkHoursEnd. What a user types into those boxes should become the time-of-day parts of those two settings. I'm not yet certain where the typed text is lost. It may be that the control only commits its text when it loses focus, or that OK reads a different property than the one the typed text updates. That needs a look at how OptionsView reads the boxes and writes the settings. Any fix belongs in that path, not in the test.

To pin it down I'm adding a job test next to the existing ones for the main window. It follows the same pattern: open the main window inside ProgramDomain, hook the Options view with WhenOpen, and click barbtnitmOptions. Inside the hook I set each box's Text, the way typing would, and then invoke the protected OnLeave through reflection so the commit-on-leave behaviour a real user triggers actually runs. Then I press btnOK. The result compares only TimeOfDay, since the date part is irrelevant. Non-round minutes (8:30 and 17:45) catch truncation to the hour, and distinct start and end values catch the two boxes being swapped.